The after-fight life bonus works out its 20%-of-max-life amount twice: once for the popup total and once for what is actually healed. The two copies can drift apart under future edits. The popup figure and the healed amount should always come from one computation.

Inside the GlobalData.BonusLifeAfterFight branch, the code computes Mathf.RoundToInt(GlobalData.PLAYER_LIFEMAX * 20f / 100f) once to add to plusB for the popup. It computes it again, with the same expression, to add to GlobalData.PLAYER_LIFE. Right now the two expressions give the same result. But if someone changes the percentage or the rounding in only one place, the popup would show one number while a different amount is healed. I'll compute the bonus once into a local and use it for both. I'm not folding it into a helper, because it is used in only this one spot.

The rest of the logic should stay as it is. plusB still accumulates, so the combined popup keeps working when both bonuses are active. The clamp to GlobalData.PLAYER_LIFEMAX still runs afterward. A test should check that plusB and the pre-clamp life gain are equal, and that the cap still holds when the player is near max life.